The stock count cart screen's view model is out of step with the rest of the app. It still uses the old photo attachment item type, the old shared-library settings for the stock count cart name, the close-views message and the batch-selection capability, and an outdated result type from the batch barcode scanner. As the surrounding code has moved on, this screen no longer fits. I want it brought in line with the current types and constants, with no change in behaviour. The cart must keep its per-branch name, closing must still work, and damage photos and batch selection must behave as before.

The view model keeps damage photos for the selected cart line in an ObservableCollection of PhotoAttachmentItemViewModel. It builds that collection from SelectedItem.DamagedItemPhotos when the popup opens. When mapping, it converts the photos to and from the stored form through the type's static helpers: ToDamagedStockCountItemPhoto going out, and ToPhotoAttachmentItemViewModel coming back. It also takes its cart name, its close message key and its batch-selection capability from SharedLibrary.Settings. The batch scanner navigation expects an IList of BatchItemViewModel back. Every one of these references points at the older shapes, and the rest of the app now uses MediaAttachmentItemViewModel, MessagingCenterEvent, LegacyCapability, BatchItem and a cart-name constant on Models.Alvevo.Cart.

The cause is type and naming drift, not a logic fault. So I want a straight swap of types and constants and no rework of the popup or cart logic. I'll rename the backing field, the DamagedSelectedItemImages property, the parameter of NavigateToImageViewAsync and the generic argument of NavigateToImageViewCommand together. That keeps the view's bindings and command parameters on one type. The static helpers move to the new type's equivalents: ToDamagedStockCountItemPhoto keeps its name, and the reverse becomes ToMediaAttachmentItemViewModel. AddNewImageFile still builds an attachment from a null id and a file path. I could wrap the old names in aliases or keep shims, but that would leave two names for one concept. The direct references are simpler.

Some things must stay the same or existing data breaks. The cart name is still built as the prefix, a dot and the branch id. A cart saved before the change only reloads if the new StockCountCartName constant holds the same value as PredefinedCartNames.StockCount, so I need to check that. Closing works the same way: any sender can close the views and pass back an optional stock count event id. That only works if the senders publish under the same MessagingCenterEvent key this view subscribes to with the object, int? signature. Subscribe and Unsubscribe must use the same key, or the handler leaks. For batches, the result type in the Navigate call has to match what NewBatchBarcodeScannerViewModel actually returns as IList<BatchItem>. If it doesn't, the call fails to compile or returns an unusable result, and the code that consumes returnedBatches may need its member access adjusted.

The null handling stays as it is. A line saved without photos still gives a null DamagedItemPhotos through the null-conditional Select. The item mapping still throws if DamagedItemPhotos is null, and it is only safe because UpdateItem assigns the popup collection first. HasProofOfDamage still reads DamagedSelectedItemImages.Any(). The setter still raises HasProofOfDamage, CancelCommand and SaveCartItemCommand only when the collection is swapped. CanSelectBatches is still read once per row, so the permission only counts when the list is rebuilt.

Other files have to agree with this one. The XAML for the popup and the photo list probably uses the attachment type as a command parameter or data template type, so it needs a look. Any sender of the close-stock-count message has to move to the same key. Other view models in the same namespace are changing alongside this one, so I'll check that nothing else still depends on the removed shared-library constants.

Tests should check a few things. The cart name for a given branch id must equal the previous string. Sending the close message with an event id must close the view and return that id. Mapping a cart line with photos to the view model and back must keep each photo's id and path, and a line without photos must give null. CanSelectBatches must follow the user's SelectBatches capability. Finally, a batch scanner result must come back typed as IList<BatchItem>.